The taskbar form's code is hard to follow. The class and Dispose summaries are written in Chinese, while the rest of the code and its comments are in English. Several context-menu separators have meaningless names such as menuItem2, menuItem3 and menuItem5. The separator called exitSeparator sits after the settings entry, not next to Exit. The single-instance mutex field is named just `m`. I want readable English comments and descriptive names that match where each separator sits in the menu. Behaviour must stay exactly the same: the menu order and the single-instance check must not change.

The form builds its tray context menu in InitializeComponent from eleven MenuItems, each given an explicit Index. The separators sit at indexes 3, 5, 7 and 9. They are named menuItem5, exitSeparator, menuItem2 and menuItem3. The one at 3 follows the "Request Security String" item. The one at 5 follows "Server Settings...". The one at 7 follows "Command line options...". The one at 9 follows "About SwivelTaskbar..." and comes just before exitItem. So exitSeparator is actually the divider below the settings entry, and the divider really next to Exit is the anonymous menuItem3. The numbered names give no hint of position, and the one descriptive name is wrong. Separately, the static Mutex is called `m`. It is assigned in the startup path with the name "SwivelTaskbar" and passed to GC.KeepAlive at the end of Main. The class summary and the Dispose summary are the only comments not in English.

I'm naming each separator after the group it closes: imageSeparator, settingsSeparator and helpSeparator. The one at index 9 becomes exitSeparator, since it really does set off the Exit item. I considered dropping the separator fields altogether and adding them as anonymous "-" items in the MenuItems.AddRange call. That would cut the noise, but it departs from the designer's pattern of field, construction, property block and AddRange. It also makes future layout edits in the designer awkward. Keeping fields with honest names is the smaller change and stays in the designer's own style. For the mutex I'll use `mutex`. It is the only mutex in the class, so nothing longer is needed.

The trap is that exitSeparator already exists and I'm reusing the name for a different item. If I rename menuItem3 to exitSeparator first, there will briefly be two declarations, or an IDE rename will merge references. So the old exitSeparator has to become settingsSeparator first, and only then can menuItem3 take the freed name. After both steps I need to check that the item at Index 9 is exitSeparator and the item at Index 5 is settingsSeparator. The Index values, the "-" texts and the order in the AddRange array must stay exactly as they are.

The rename has to reach every place each name appears: the field declarations, the constructor calls in InitializeComponent, the AddRange list, the property assignments, and the designer-style `// name` comment headers above each block. Those headers should match the fields, or the next designer pass will look inconsistent. For the mutex, that means the declaration, the `new Mutex(true, "SwivelTaskbar", out res)` assignment and the GC.KeepAlive call. The mutex name string and its comments stay untouched. Any other references to these fields in the rest of the project, such as a resource file keyed by component name, are probably absent, but I'll search to be sure before calling it done.

The comment translations are plain. The class summary should say the class is the program's entry point and the form that holds the tray icon and menu. The Dispose summary gets the usual "Clean up any resources being used." The existing English comments about the mutex and KeepAlive already explain the single-instance logic, so I'm leaving them alone.

Nothing here should change runtime behaviour, so any test mostly guards against slips in the rename. A check on the built form should confirm the context menu still holds eleven items. It should confirm that items at 3, 5, 7 and 9 have text "-" and that the named items keep their texts and click handlers. A second launch should still show the Already_Running warning and exit, which shows the renamed mutex is still created owned and kept alive.